The machine test suite cannot build machines 290 and 340. Neither has a builder registered in the tests, nor the slot files their builders need: scene, win lines, sounds and custom settings. Both machines are multi-engine slots with features of their own. 290 switches one slot mode's engine in and out of view, and 340 shows mystery icons on its fake reels. Until the suite builds and starts them like the other machines, a broken setup in either one will go unnoticed. Both should be covered with minimal but realistic fixtures.

The test class keeps a map from machine number to builder type for machines that are built from an explicit builder; today it lists 143, 175 and 105 among others. Beside it sits a per-machine dictionary of fixture files, and two long ternary chains choose each machine's slot config and its custom config. Any machine not named there gets "{}". Machines 290 and 340 are in none of these places, so nothing exercises their builders.

Both builders derive from MultiEngineGameStateMachineIocBuilder. Each removes CommonWildActivatorComponent and adds MultiEngineDefaultReelEngineComponent at index 0. Beyond that they differ. Slot290Builder adds MultiModeSwitcherInitComponent, which builds the slot switcher's modes from Slot290Config.SlotSwitchers. Slot340Builder adds Slot311FakeReelsInitGameUpdateComponent, which reads Slot340Config's MysteryIcons and ReplacementIcons. Each config reads keys named with nameof of its members. If I passed "{}", both would load as empty lists. The machines would probably still build, but the switcher would have no modes and the fake reels would have nothing to replace, so the test would prove little. I'm giving each a small real config instead.

For 290, the switcher entry is GameMode 0 with EngineIndexes [0], ActiveState "default" and InactiveState "hide". The scene fixture then needs a control slot_0 with exactly those two states, plus node icons_holder_0 for engine 0. I still need to check how the switcher maps a mode's engine to its control, but slot_0 for engine 0 is the likely convention. Both machines also get frame_lines_0.polyline from Lines(20) and a sounds.object holding stop_reel, the reels' stop sound. This follows how the neighbouring fixtures give each engine a holder, lines and a stop sound.

For 340, fake reels come from the slot config's regularSpinConfig.spinedReels, so I'm adding a branch to that chain. It gives five identical strips of 3, 19, 5, 6, 7, 8, placing the mystery icon 19 on every fake reel. The custom config declares MysteryIcons [19] and ReplacementIcons [3, 4]. Those are plain icon ids, though only 3 appears on the strips; 4 does not. I'm placing this branch next to 113's and 97's entries, before the final "{}". The custom-config chain is already long, so I'm wrapping it onto a second line rather than letting it grow further.

An edge case is the builder comment on 340. It says the free spins' recovery update depends on the generic state machine, which nothing in 340 registers. A fixture that only builds and starts the game therefore won't reach that path, and the test shouldn't claim it does. Another trap is a mismatch between config keys and member names. Because Load uses nameof, a typo in the fixture JSON would be silently ignored. Tests should assert on the loaded values rather than only on a successful build.

The tests should pin down several things. Both machines resolve to their registered builders and build without missing-file or missing-component errors. For 290, the switcher holds one mode for game mode 0 on engine 0, and slot_0 is set to "default" while that mode is active. For 340, the loaded config holds mystery icon 19 and replacements 3 and 4, and after the game-start update no fake reel still shows 19. The builder types and config classes themselves live in other files that are changing alongside this one.